The Ninety-Nine entry page still uses its own one-off resource class, R, for its title, game id, hero art and button identifiers. The Farkle, Scopa and Splendor entry pages are moving to the shared game identifiers, the shared game art lookup and the current PrivateTablePage parameters. Ninety-Nine should follow the same conventions. It should use the catalog's identifier for the game, the shared artwork and the localized game title, give its buttons stable named identifiers, and open private tables with the current rules version. This keeps the entry pages consistent and stops Ninety-Nine from drifting from the shared presentation layer.

Right now NinetyNineEntryPage gets almost everything from a helper called R. That covers the page title (R.NinetyNineTitle), the game id used for the background, MatchStartOptions and the catalog check (R.GameId), the hero banner (R.Banner), and the button identifiers (R.Online, R.Friends, R.Resume, R.NewPractice, R.Rules). The friends button builds PrivateTablePage with desiredSeats, gameId and registerNewGame. The quick-match button passes R.GameId into OnlineGameNavigation.Create. None of this matches the sibling entry pages. They take their ids from Alsatix.Presentation.GameIds, their art from GameStyle.GameArt, and their automation ids from plain strings like "Farkle.Online".

I will follow the Farkle and Scopa pages and bring in GameIds under a using alias. In three places R.GameId becomes GameIds.NinetyNine: the background binding, MatchStartOptions, and the catalog filter in the availability check. The hero image source becomes GameStyle.GameArt(GameIds.NinetyNine), so the artwork comes from the same place the game list uses. The page title becomes L.Games_NinetyNine, which is probably the same localized name the catalog shows, matching how Scopa uses L.Games_Scopa.

I do not want to keep R alive as a thin wrapper, because that only hides the shared names. Inline string literals such as "NinetyNine.Online", "NinetyNine.Friends", "NinetyNine.Resume", "NinetyNine.NewPractice" and "NinetyNine.Rules" follow the naming the other pages use. They also keep the automation ids readable at the call site. I still need to confirm that the second argument of GameStyle.Button and the first argument of MatchStartOptions.StartButton really are that identifier in the current signatures, since the other pages pass strings there.

The online paths change the most. Farkle passes PrivateTablePage(playerCount:, rulesVersion:). For Ninety-Nine the rules version is OnlineNinetyNineRules.Current. I will pass managementFocus: false where registerNewGame: false used to go. That assumes the false flag keeps the same meaning, so I need to check the constructor. OnlineGameNavigation.Create will also get OnlineNinetyNineRules.Current instead of the game id. The navigation probably works out the game from the rules version now, but I should look at Create to confirm which argument it expects. The player count stays count.SelectedIndex + 2, which gives 2 to 4 for the three picker entries. The availability check keeps its condition: the game id matches, OnlineNinetyNineRules.Supports(c.RulesVersion) holds, and c.Online is true. Only the id source changes.

Other code needs a look too. If nothing else uses R, it can probably be removed, but I should search for other callers first. The localization keys L.Games_NinetyNine and the GameArt mapping for NinetyNine must exist, or the page will show a missing title or a blank image. Practice saves under SaveKey are not touched, so existing local games should still resume.

A test should check three things. The page title and hero art resolve for GameIds.NinetyNine. The buttons have the expected automation ids. The friends and online actions pass OnlineNinetyNineRules.Current together with the selected count. A catalog test should confirm the online buttons turn on only when an entry with the NinetyNine id, a supported rules version and the online flag is present.